The scripted debug tests that link secondary servers to a cluster can only supply a host name, admin user name and password. They cannot choose the admin port. Servers whose admin interface listens on a non-default port cannot be added or removed by these tests. The tests should accept an admin port and use it when connecting.

The scripted chain for adding a server works like this. AddSecondaryServer calls TestRemoveSecondaryServer and TestAddSecondaryServer. TestAddSecondaryServer calls ServerListView.TestAddServer, which calls the add-server dialog's Test method. Test fills serverAddress, adminUsername and adminPassword but never sets serverPort. So the form's port field keeps whatever value it already had, and there is no way to aim a test at a server on another admin port.

I'll pass an int port through the whole chain, in the same position everywhere: after the host names and before the user name. At the end, Test sets serverPort.EditValue. A port packed into the host string would be harder to follow, so I'm not doing that. Every caller has to change too. That includes TestConsistency, TestSiteCreation, and probably TestAddNonWindowsUser, TestUserConsistency and TestSiteConsistency. The test harness that fills [Test] parameters also needs a look so it can supply the new port argument. A test should check that a server on a non-default port is added and then removed.